When a title is settled with a discount, the remaining balance ignores that discount. Any discount currently lets the row through the zero-value check, even one too small to close the title. Settling a title should subtract the discount from what is still owed. A discount alone should count only when it actually covers the title's value.

Right now, for each checked row in dgvCliente, the code proceeds whenever valorselencionado is positive or baixa.Desconto is positive. Inside, calc1 is the row's value in Cells[6] minus valorselencionado only, so the discount never reduces the computed remaining amount. A title settled partly by discount looks as if it still owes the discounted part. Also, with a zero payment, any nonzero discount enters the branch, even a discount far smaller than the title.

I subtract baixa.Desconto in calc1 alongside valorselencionado. I also tighten the discount half of the condition. When the paid value is not positive, the row proceeds only if the title value in Cells[6] is less than or equal to valorselencionado plus the discount rounded to two places. The positive-payment path stays as it is. Rounding through ToString("N2") and Math.Round avoids float noise at the boundary, but parsing "N2" output probably depends on culture and needs a check. A test should cover three cases: a discount exactly equal to the title value is accepted, a smaller discount with zero payment is rejected, and the remaining balance reflects payment plus discount.